The generated SOAP client for the house settings service cannot switch a plug on or off in the way the server now expects. The server's PlugON and PlugOFF operations take a zone as well as a plug ID. Today the client sends only the plug ID, so callers have no way to say which zone a plug belongs to. Callers that list zones and plugs need to switch a plug on or off by passing both the plug ID and its zone. This should work for the blocking calls and for the asynchronous Begin calls.

Right now the client's PlugON and PlugOFF each take a single PlugID string. The string is marked with an XmlElementAttribute set to IsNullable true. Each method hands a one-element object array to Invoke, with the SOAP action under the torsaLor_Server namespace, document/literal and wrapped. BeginPlugON and BeginPlugOFF do the same through BeginInvoke with the callback and state. The Invoke method name and the SOAP action strings should not move. The only thing out of step is the request body. The service contract now wants a zone alongside the plug, and the proxy cannot express it. That is the whole cause.

The zone goes in as an Integer ZoneID, followed by a Boolean ZoneIDSpecified marked with XmlIgnoreAttribute. This follows the pattern the serializer uses for optional value-type elements. The service probably declares the zone as optional, the way GetPlugs and GetZoneEnergy seem to take an integer plus a True flag. A Nullable(Of Integer) might look neater, but it would clash with how the rest of this proxy handles optional values, including the ByRef outputs of GetHomeEnergy. Inside the class, I would rather have a uniform shape than a nicer one.

I am replacing the old signatures, not adding overloads alongside them. This proxy is meant to mirror the contract. Keeping a one-argument PlugON would suggest the server still accepts a plug without its zone, and it would let old callers compile while sending incomplete requests. Replacing them means every existing caller fails to build until it supplies a zone, and that is the outcome I want. The comment in PlugON about success showing only as the absence of an exception stays as it is. EndPlugON and EndPlugOFF stay as they are, because the response shape does not change.

The edge case that matters is ZoneIDSpecified set to False. In that case the serializer should leave out the ZoneID element entirely, whatever integer is passed. A caller who forgets the flag therefore sends no zone at all. I should keep the argument order the same in the synchronous and async variants, so the array lines up with the parameter order. Every caller of PlugON, PlugOFF, BeginPlugON and BeginPlugOFF across the project still needs a look, so each one can pass a zone. An example program that walks the zones and plugs does this already: it remembers the zone of the first plug it finds, switches it on, then off, passing True for the flag.

A test should record the outgoing SOAP envelope for PlugON and PlugOFF. With the flag True, it should check that both PlugID and ZoneID appear under the torsaLor_Server namespace, in that order. With the flag False, it should check that ZoneID is omitted. It should also check that the async Begin path produces the same body as the synchronous call.